The video encoder code that fills in the bitmap info header before calling AVIStreamSetFormat is hard to read and check. The header's fields carry placeholder names like int_0, int_4 and short_1. Nothing in the encoder says which one is the structure size, width, height, planes, bit count or image size, so a reviewer has to count fields against the BMP layout. This matters because the same fields are filled on three paths: the direct setup, the read from a BMP file, and the fallback after a failed read. The code should say what each field means. Behaviour must not change.

Right now the encoder fills a BitmapInfoHeader in two methods. The first sets int_0 to the marshalled size of the struct, int_1 and int_2 to width and height, short_0 to 1, short_1 to bitCount and int_4 to frameSize. It then passes the header and int_0 to NativeMethods.AVIStreamSetFormat. The second method opens a file, seeks past the 14-byte file header, and reads eleven values in order: three ints, two shorts and six more ints. It then overwrites int_4 with frameSize. If anything throws, it falls back to the same values as the first method. The finally block calls AVIStreamSetFormat with int_0 as the format length either way.

The trouble is purely naming. The read order follows the standard BITMAPINFOHEADER: size, width, height, planes, bit count, compression, image size, X and Y pixels per metre, colours used, colours important. I can map every placeholder to that layout with confidence. int_4 is the image size, which is why frameSize goes there. int_0 is the structure size, which is why it doubles as the format length. Renaming the struct's fields to Size, Width, Height, Planes, BitCount, Compression, SizeImage, XPelsPerMeter, YPelsPerMeter, ColorsUsed and ColorsImportant makes each assignment self-describing. The comments that already explain the size and image-size roles then read naturally.

I considered wrapping the three copies of the header fill in a shared helper, since the same six assignments appear twice. That would change structure, and I want this step to be a pure rename that a reviewer can verify line by line. Sharing the code can come later. I also keep the struct's field order, types and any layout attributes exactly as they are. The native call depends on the marshalled layout, so only the names may change.

Edge cases are about not disturbing behaviour. Marshal.SizeOf<BitmapInfoHeader> must still be taken on the same struct, so the Size value passed as the format length is unchanged. The read sequence must keep its order, including the two 16-bit reads for planes and bit count. SizeImage must still be overwritten after the read, and before the finally block sets the format. The exception path still writes to Console and rebuilds the header. The throw message "Error in VideoStreamSetFormat: " stays as it is.

Beyond this file, the BitmapInfoHeader declaration has to be renamed in the same step. Any other code touching int_0 through int_8 or short_0 and short_1 on this struct needs updating too; I still need to search the project for those. The AVIStreamSetFormat signature takes the struct by ref and should need no change. For a test, I would pin that the marshalled size of the struct is the same before and after. I would also check that reading a known 40-byte-header BMP yields the expected Width, Height, BitCount and SizeImage equal to frameSize. Where practical, the bytes handed to the native call should be compared with those from the current code.